When a label's center sits exactly on the right or bottom edge of its parent, GetPlacement stores that axis as pixels from the nearer edge with value 0. It should instead store it as a fraction. Labels on the left or top edge keep today's behaviour. This matters because a placement read back from the label's bounds should describe the same spot the user put the label.

Right now GetPlacement decides fraction versus pixel mode per axis. It checks that the center is strictly greater than Left/Top and strictly less than Right/Bottom. A center exactly on any edge fails that test and falls into pixel mode with value 0. The comment says this on purpose. On the left or top edge that is harmless. On the right or bottom edge it probably does not round-trip well through GetBoundsLabelPlacementManual, so I still need to check how that function reads a pixel value of 0 against a fraction of 1. The wanted rule is asymmetric: the lower edges stay pixel-0 and the upper edges count as inside.

I keep the existing GreaterThan helper and negate it for the upper bound, so the check becomes "not greater than Right/Bottom". That way the equality case uses the same comparison semantics as the other checks. If GreaterThan is tolerance-based, "on the edge" gets the same tolerance. The fraction there comes out as (Right − Left) / Width, which should be 1. I also update the summary and the inline comment.

Tests should cover each axis separately:
- center on the left/top edge gives pixel mode with 0
- center on the right/bottom edge gives a fraction near 1
- center just past right/bottom gives pixel mode
- an interior center is unchanged
- a round trip through GetBoundsLabelPlacementManual for an edge-centered label